Tests that simulate a double-click on a control each build their own reflection call to the protected OnDoubleClick method. The lookup is copied in several test files and is clumsy to read. Double-clicking should read as simply as the existing click helpers in tests, with one shared place for the mechanics.

In this test, a local MethodInvoker looks up Control.OnDoubleClick with NonPublic and Instance binding flags and invokes it on page with EventArgs.Empty. The test runs it twice: once to check the form drops to 40,40,550,400 with the taskbar setting on, and again to check it returns to full size with the setting off. Another test repeats the same reflection to toggle logging from a corner panel. The Ui helper class already has Click, Press and a Raise that takes a control, a method name and event args, so the natural fix is a small DoubleClick(Control) on Ui that wraps Raise with "OnDoubleClick". I avoid adding yet another local lambda or a per-file helper, since Raise probably already handles the reflection lookup.

Both call sites switch to Ui.DoubleClick, and the corner test's finally block uses it too. The behaviour under test should not change, so the existing assertions on bounds and on GetLastWindowsTaskBarSetting, and the Get_DEBUG_ENABLED check in the corner test, stay as they are and should keep passing.